The Dir method that fills the vessel and route lists takes two parameters called st and rut. Those names do not say which folder is which, and the doc comment repeats them. The parameters should have descriptive names so that callers and readers can tell the ship-file directory from the route-file directory. The behaviour must not change.

Dir(string st, string rut) reads the saved PreviousScode and PreviousLane values from the registry. It then opens a DirectoryInfo on st and returns early if that folder does not exist. From st it collects the distinct first four characters of the file names for the vessel list. After that it opens rut, again returning if it is missing, and gathers the distinct upper-cased extensions for the route list. The terse names are the whole problem, so I'm renaming them to shipPath and routePath and updating the summary to match. I considered adding param tags instead, but a clear name fixes every use at once. This is the same cleanup as renaming saveFileDialog1 to saveFileDialog in the export helpers.

Behaviour is unchanged, including the early returns when either folder is missing. Positional callers are unaffected. Any caller using named arguments such as st: would break, so I still need to check the call sites. A test should confirm that the lists still fill the same way for existing folders and stay empty when shipPath is absent.